In the job search panel, choosing "博士及以上" or "硕士及以下" from the education dropdown is a real option in listEducateDegree, but neither is mapped to a search code, so such a search does not filter as the user chose. Both should map to proper codes, so that "博士及以上" correctly returns no current postings.

Right now SetEduDegree only knows the labels from "不限" (0) through "硕士及以上" (7). Its own doc comment admits that any other string gives -1, and two entries of listEducateDegree fall into that group. Picking either of them passes -1 to the search, so the education condition is probably lost or wrong. I'll add cases that return 8 for "硕士及以下" and 9 for "博士及以上", following the list order. Adding cases is simpler than making the dropdown hide those options, and it keeps the codes matching list positions. I'll rewrite the comment to say the mapping covers 0 to 9 in list order and that -1 is only for unknown strings. I still need to check that whatever reads the code handles 8 and 9.

In the test, after the 本科及以上 search I'll set cbox_eduDegree to "博士及以上" and search again. I'll restart the same timer and dispose it only after that second search. None of the sample postings ask for a doctorate, so titles should come back empty.